The ad frequency limiters and the internal banner have no test coverage beyond the advertiser-ID history. Nothing guards how a global cooldown and a per-set "at most N shows in M seconds" rule combine over a run of attempts, or that a set marked to ignore global limits neither waits on them nor counts toward them. Nothing checks that the internet requirement refuses a show when offline. A tap on an enabled internal banner should notify listeners with the promoted app, tell the callback object it was clicked, and open that app's store page. These paths drive revenue and should not regress silently.

Today the only tests here are in AdvertiserIdTests, which check the history and last-ID values in PlayerPrefs. Everything else rests on the EngineTest harness. That harness gives me EngineLoop.run_seconds and run_frame to advance Time.time, Input.touch to simulate taps, Application.OpenedURLs to record opened links, and NetworkStateManager.DebugConnectedState to force connectivity. I can use these to test the limiter and banner logic without a real device.

For the limiters, I want a small helper that builds any AdLimiter subclass from string key/value pairs and passes them through parse_parameters. Going through the same dictionary path the configuration probably uses is better than setting fields directly, because it also exercises the parsing. A second helper, attempt, calls should_show against the global set and calls shown only when the answer is yes, which is probably how a real caller behaves.

The first scenario puts a 3-second global timeout together with a per-set limit of 2 shows per 9 seconds. It starts at 0.5 s and makes an attempt every 2 s, ten times in all. The expected show times are 4.5, 8.5, 14.5 and 18.5. At 12.5 the timeout has passed, but two shows still fall inside the last 9 seconds, so the window refuses it. I round Time.time to one decimal so float drift in the loop does not break the comparison. This pins the fact that both sets must agree before an ad is shown.

The second scenario covers AdLimiterIgnoreGlobal. After a normal show, a normal set is refused 2 s later, but the ignoring set is allowed. Then, 2 s after that, the normal set is allowed again. That last step proves the ignoring set's show did not reset the global timeout, which is exactly the "neither waits nor counts" behaviour. I also check AdLimiterHasInternet with DebugConnectedState forced to false and a null global set. This makes sure a null global is tolerated. I reset the override afterwards so later tests are not affected.

For InternalBanner, the banner list field is private, so I set m_banner_list by reflection with a single Banner for AppType.PromotedApp2. A GameObject named "AdCallbacks" carries a receiver with a private banner_clicked_listener. That name suggests the click is delivered by message name, so the method being private should still work, though that needs a look. I enable the banner through the IBanner interface with the "HasInternet" limiter, show it, and clear OpenedURLs first. Then I tap near the bottom centre and run one frame. I unsubscribe the static OnTouchedBannerEvent before asserting, so a failing assert does not leave a dangling listener on a static event.

The assertions pin down three things: the event fires exactly once with PromotedApp2, the receiver gets "InternalBanner" as the source, and exactly one store URL is opened. The expected URL depends on how start_services configures the store base and the promoted package name. I need to confirm that against the test service setup before relying on it. The tap coordinates also assume the banner's bottom rect covers (640, 50) at the harness screen size, which I should check too.